Across the codebase, locals that hold a service fetched from Services.GetService are all named just "service". In longer methods, such as the neighbour-ranking comparison in EncounterGarrison, this makes it hard to tell which service is in use. The variable names should say which service they hold, so the code reads clearly. Behaviour must not change.

In EncounterGarrison, when there are neighbour nodes, the method fetches IColonizedStarSystemRepositoryService into a local called "service". The comparison then uses it twice, far below, in the tie-break loops that find the first colony owner at left.NodePosition and at right.NodePosition. Inside a dense comparer, a bare "service" tells the reader nothing. They have to scroll back to learn that GetValues returns ColonizedStarSystem entries keyed by position. I'll rename the local to colonizedStarSystemRepositoryService and update both GetValues calls. The ranking logic, the Colony state check and the GUID fallback stay as they are.

The same pattern shows up elsewhere. The election panel's IEventService and the ship-list context's IGameEntityRepositoryService also sit in locals named "service", so I'll give each a descriptive name in the same pass. It's a pure rename, so no test changes behaviour. The useful check is that everything compiles and that the existing ordering and retreat behaviour still match. I also need to make sure no new name shadows or collides with a field or another local in the same scope.